The compatibility table code is hard to read because of its names. `GetScore` takes two parameters called `l1` and `l2`, which say nothing about their roles or about which one becomes the tens digit of the lookup key. The local dictionary that builds each level's dialogue lines is called `tempDict2`, which hides what it holds. I want these names to describe what they are, and the doc comment on `GetScore` to match. Behaviour must not change at all: the same scores and the same dialogue tables as today.

`GetScore` builds a lookup key by multiplying its second argument by ten and adding the first, then indexes `scoreTable` with it. The parameters are named `l1` and `l2`, and the doc comment uses those names in its example (3 and 2 giving key 23, level 4). A reader has to work out from the arithmetic that the second argument is the tens digit. Nothing in the names says the order matters, so swapping them at a call site looks harmless when it isn't. I'll rename them `first` and `second`. The names then state the position each value takes, and the example in the comment reads naturally. The expression stays `second * 10 + first`, so every key and score stays the same.

The second naming problem is in the setup that fills `_connectionTable`. One local, `tempDict2`, is used five times. It first holds the level 5 success lines, keyed by interest 1 to 10. Then it is reassigned to a new dictionary for each of levels 4 through 1, which each hold a single entry under key 0. The "2" suffix implies a sibling or a second stage that the name doesn't explain. "temp" hides the fact that this is the per-level set of dialogue lines. I'll call it `levelLines`, which describes the contents at every reuse.

I considered two alternatives. One is giving each level its own local. The other is pulling out a helper that takes a level number and its lines. Either would remove the reassign-and-copy pattern. But both reshape the initialisation rather than just clarify it, and this task is about readability with no behavioural risk. So I'm keeping the structure exactly as it is. Each level still gets a fresh dictionary, and `_connectionTable.Add` still wraps it in a new `Dictionary<int, string[]>` copy. That is redundant but harmless, and changing it is out of scope.

One edge case is specific to C#: renaming parameters on a public static method can break any caller that passes them as named arguments (`l1:` / `l2:`). I still need to search the project for such call sites. Positional calls are unaffected, and so is compiled code that binds by position. Renaming the local `tempDict2` is purely internal to the method, so nothing outside can depend on it. The doc comment keeps its note that a pair outside 1 to 10, other than 0 and 0, throws `KeyNotFoundException`. I'm only rewording the parameter names in it and re-wrapping the line.

Beyond the search for named-argument call sites, nothing else needs to change. The dialogue strings, the level keys 1 through 5, and the comment explaining that the level 5 inner dictionary is keyed by interest to match the `table` argument of `GetConnectionText` all stay as they are. I'll scan the comments around the changed code for any lingering mention of `l1`, `l2` or `tempDict2`, so the documentation doesn't refer to names that no longer exist.

A test should pin down that the rename is behaviour-neutral. Calling `GetScore(3, 2)` must read key 23 and return the same value as before. Swapping the arguments should hit key 32 instead, which locks in the argument order the new names describe. Calling it with 0 and 0 should still succeed, and a value outside the documented range should still throw `KeyNotFoundException`. For the connection table, a test can check each level's dialogue set. Level 5 should have entries for interests 1 through 10 with the same line counts. Levels 4 to 1 should each have a single key 0 holding the expected number of lines.